The PvP AI misbehaves in three ways. It uses skills while its MP is low and holds them back once MP has recharged. Its attacks interfere with its movement: after it starts running away, the running-away can no longer be stopped or replaced, and when an attack burst ends the AI can start wandering on top of the escape. When it flees, it ignores walls and stones behind it and runs into or through them. The AI should use skills only when MP is high, keep movement and attacks separate, and respect obstacles when retreating.

Right now `procCurrPattern` does two jobs. The Update loop treats it as the one movement slot and starts `WariGari` only when it is null. Both strategy routines also put the attack coroutine into it. In the defensive strategy, the running pattern is stopped, `RndSpiralRunAway` is started and stored, and then the attack coroutine is assigned over it. From then on nothing holds a handle to the spiral, so a later `StopCoroutine(procCurrPattern)` stops the attack and leaves the spiral running. `NormalAttack` and `SkillUsing` also set `procCurrPattern` to null when they finish. That tells Update the slot is free, and it can start a wander while an escape is still running.

I will make `procCurrPattern` hold movement patterns only. The attack coroutines are started without being stored, and they no longer clear the field when they end. I considered a second field for the attack handle, but nothing needs to stop an attack early, so I won't add one. The slot keeps a single meaning, and the comments around it must change to say so. The Update comment currently talks about movement or attack patterns, and the spiral comment says the attack overwrites the slot. I also still need to check the branch in each strategy that I am not touching, to confirm it stores its movement coroutine in `procCurrPattern` the same way.

The skill flag is inverted in both strategies. `bSkillUsing` becomes true when `nMP > fMaxMPCharge` fails, so skills are allowed at low MP and blocked at high MP. The defensive strategy's comment states this backwards behaviour as if it were intended. I will flip the ternary in both places and rewrite that comment. The comparison stays strict: when MP equals `fMaxMPCharge`, skills are held. I am choosing that boundary on purpose. `fMaxMPCharge` grows with `Iratio` in both strategies, so a higher strategic step raises the MP the AI waits for before it uses skills.

The retreat raycast calls `GetHits` with the facing direction and a negative distance, `-dist * 1.5f`. A negative length does not turn the ray around. It most likely returns no hits at all, so walls and stones behind the AI are never found, and the retreat end point is placed without clamping. The fix is to negate the direction and pass a positive `dist * 1.5f`, so the cast actually probes behind the AI. The code after the cast, which builds `end` from the hits and pushes it backwards, should then work with real hit data. I will reword that comment as well.

One point needs a closer look. Attack coroutines are not tracked, and nothing stops them, so if a strategy runs again before the previous burst ends, bursts can overlap. Storing them in `procCurrPattern` prevented this only where a strategy stopped the stored handle before overwriting it. Each burst is bounded by its own timer loop, so they do end. Still, I should check how often the strategies are triggered rather than assume the overlap is harmless.

Tests should check these things. With MP just above `fMaxMPCharge`, `bSkillUsing` is true, and at or below it the flag is false, in both strategies. After the defensive strategy fires near a target, `procCurrPattern` refers to the spiral coroutine. When the attack coroutine finishes, `procCurrPattern` is still not null, and no `WariGari` starts while the escape is running. With a wall placed directly behind the AI, the retreat raycast reports it and the end point stays on the near side of the wall.